The camera-follow script's public target field is misspelled as "taget". Anyone wiring up the camera in code or the Inspector has to use that typo. It should be spelled "target" so the script reads correctly and is easy to find and assign, with follow behaviour unchanged.

Right now CameraFollow holds a public Transform named taget. Start uses it to fix the camera's offset from the target. Update adds that offset to the target's position and lerps the camera toward the result at smoothing times deltaTime. The behaviour is fine, but the misspelled public name leaks into every caller. The setup code adds the component to the camera object and assigns the boat's transform through that name. I'm doing this rename together with similar cleanups elsewhere, such as GameManager's Boatss list and ObjMove's curetPos.

I'll rename the field outright rather than keep the old name with an alias, because a second name would preserve the confusion. The setup code that assigns the boat's transform has to use the new name in the same change, or it won't compile. Since this is a public serialized field in Unity, any scene or prefab that set it in the Inspector would lose the reference. Those still need a look, though the camera here is probably wired up in code. A quick check should confirm that the camera still keeps its starting offset and follows the boat.